The API jobs tests leave gaps. The flight search test never checks that the remote IDs of the airline and of the subfleet fares come through, so a mapping regression there would go unnoticed. It also compares fare capacities as text, not as numbers. The wrong-key test covers only the refit-based IPhpvmsClient. The higher-level IApiClient also needs to be shown failing clearly on a 401, with an error that names the endpoint and the status.

Today the search test asserts the arrival ICAO and the airline name. For fares it converts each Capacity to a string and compares against "150" and "12". That never touches the RemoteId on the airline or on the fares, even though those IDs are what later syncing probably keys on. I'll fold the airline RemoteId into the existing tuple, expecting "1". I'll also compare fares as (RemoteId, Capacity) pairs, expecting ("1", 150) and ("2", 12). That keeps Capacity numeric instead of stringified, and it pins the order of the fares.

The wrong-key test sets host.Profile.ApiKey to "wrong" and only checks that IPhpvmsClient.GetAirlineConfig returns a 401 status. The IApiClient layer probably wraps responses and throws instead of returning a status. So I'll also call GetRemoteFlights inside the same try block, so the finally still restores the key. I'll expect a RequestErrorException, which needs the Acars.ApiClient.Errors using. The test is no longer about the refit client alone, so it gets a name that covers both clients.

For the message I'll assert that error.ToString() contains "/api/acars -> 401". I'll check that substring rather than the full text so that wording changes elsewhere don't break the test. It does, however, rely on the exception putting the request path and the status code into its output in that format. I still need to confirm that GetRemoteFlights actually hits that path and renders the error that way.